The AbaConnect FiBu export writes both sides of every journal entry as debit. The credit (Haben) account in each entry's SingleInformation is marked "D" instead of "C", so Abacus imports unbalanced or wrong postings. Each exported entry should debit the Soll account and credit the Haben account.

The XML builder for the AbaConnect export writes each entry as a CollectiveInformation block for the Soll account and a SingleInformation block for the Haben account. It hard-codes DebitCredit to "D" in the SingleInformation block as well, so the Haben account is booked as a debit. That is why entries come out one-sided. Setting that element to "C" is the direct fix. The amount and currency in the SingleInformation block already use the Haben side (habenKontoWaehrung). Only the debit/credit flag is wrong, so I do not want to restructure the element.

The test should pin down both sides of every entry together, not only the fixed one. It runs the export over the sample journal and, for each Entry, joins DebitCredit and Account from CollectiveInformation and SingleInformation. The result must be exactly "D:1100 C:3200", "D:1100 C:3400" and "D:1020 C:1100". Checking account numbers alongside the flags keeps a later swap of Soll and Haben from slipping through.